The BstDateTime control, which pairs a date editor with a time editor, is hard to read and maintain. Its fields, load handler and Dispose parameter carry misleading names such as m_Rules, _Decorator and @params, plus a doc comment that explains the escape rather than the purpose. I want conventional, self-describing names so the code says what each piece is, with no change in behaviour.

Right now the control keeps its container in m_Rules, the date editor in _Decorator and the time editor in @params. The doc comment on @params only explains that the @ prefix escapes a C# keyword. The load handler is called ViewPool(object first, EventArgs b), and Dispose takes a bool named islast. None of these names says what the thing does. BestDateTime combines _Decorator.DateTime.Date with @params.Time.TimeOfDay, and the load handler seeds DateTime.Now when the date editor's EditValue is null. That logic is fine. I'm only renaming to the usual WinForms conventions: components, dateEdit, timeEdit, BstDateTime_Load(sender, e) and Dispose(disposing). I'm also rewriting the comment to say that timeEdit holds the time of day and dateEdit holds the date.

This is a pure rename, so the risk is in the references. The designer part of this partial class probably creates these fields and wires the Load event to the handler by name. Those spots have to be updated together with this file or it won't compile, which is presumably why other files change too. I'm leaving PushProducer and ReflectPool alone for now, since their purpose still needs a look. A test should check that BestDateTime still round-trips a value's date and time of day, and that loading with an empty editor still sets it to the current time.